On the question page, Multi-Select questions get a bare improvised cell: a bold question label, an answer label and a dropdown button. It does not look or behave like the multi-select cell the page itself already defines. After choosing options in the multi-select screen and tapping Back, the list should show the chosen options, for example "Downspouts; Guards", in the same answer field the page's own template uses, with its button still opening the selector. Users should see their selections the way every other answer on the page shows them.

Today the template selector gives `MultiSelectControl` a `DataTemplate` built from `CreateMultiSelectCell`. That method builds a one-off `ViewCell`. A bold `Label` binds `Question`, a second `Label` binds `TextValue`, and a `Button` with the dropdown.png image binds its command to `BindingContext.ShowMultiSelectCommand` on `MainListView`, passing the question as the parameter. The page already has its own `LoadDataTemplate`, which shows the answer text and a button for `ShowMultiSelectCommand`. So this hand-built cell duplicates it with a poorer layout. The answer sits in a plain label rather than the answer field the page's template uses, so after returning from the selector the screen does not show the answer as the rest of the page does.

The simplest fix is to point `MultiSelectControl` at `new DataTemplate(LoadDataTemplate)` and delete `CreateMultiSelectCell` outright. I could instead restyle the builder to imitate the page's template, but then two definitions of the same cell would drift apart. I will check that `LoadDataTemplate` has a signature `DataTemplate`'s factory constructor accepts and that it returns a cell. I will also check that its command binding reaches the view model's `ShowMultiSelectCommand` from inside the list's item context, the way the old button did through `MainListView`. The class comment at the top also needs updating: Multi-Select now takes the page's own template, not "the plainest cell".

The existing multi-select test selects options, toggles switches and taps Back. It already checks the switch label, that the stored answer is "1|2" and that the question is not incomplete. It should also pin down what the list shows after Back: an Entry reading "Downspouts; Guards". That checks that the selections travel from the selector back into the cell's displayed text, not only into the stored answer.